The T, Y and X lattice girder joint check sizes the flange-plate-to-chord fillet weld through an older, unclearly named routine. It should use the EN 1993-1-8 simplified weld method that the joint base now provides, so the required leg length comes from one formula everywhere.

Today, in the plate branch, the check sets h_1_read to BraceSectionHeight and the weld length to 2·l_p. It then calls bns with the chord's f_u_0, that length, Theta1, gamma_M2 and N_1_Ed(aLc). The base class now has a plate weld routine that takes two brace forces and two angles. It resolves them into horizontal and vertical components and derives a_p,req = F·√3·β_w·γM2/(f_u·L), with a 3 mm minimum. I call it with Theta1 twice and a second force of 0.0. That leaves a single resultant of magnitude |N_1,Ed|, whatever the angle or the sign of the force. I prefer this to writing a one-brace overload, which would give the same formula a second copy to maintain. I also make the class partial so the brace setter can sit in its own file.

A test should pin down that, for one brace, a_p,req equals |N_1|·√3·β_w·γM2/(f_u_0·2l_p). It should also check the 3 mm floor for small loads, and that tension and compression give the same value. Whether bns is still used anywhere else needs a look before I drop it.